The BorderSection flags for the four corners and the top, bottom, left and right edges have meaningless names (a7, a8, a9, ba, a, c, e, g). This makes border painting and content-shrinking code hard to read and easy to get wrong. These members should have descriptive names.

BorderSection is a [Flags] enum. Its members g=1, c=2, a7=4, a8=8, a9=0x10, ba=0x20, a=0x40 and e=0x80 are used as corners and edges throughout the adornment code. The code's usage makes their meaning clear. PaintCorners draws a7 at (0,0), a8 at (r.Right,0), a9 at (0,r.Bottom) and ba at (r.Right,r.Bottom). DrawCorner shifts X back when the g bit is set and Y back when the c bit is set, and its comment says this applies to right or bottom corners. ShrinkContentRect reads a, c, e and g as the top, bottom, left and right thickness. So these become TopLeft, TopRight, BottomLeft, BottomRight, Top, Bottom, Left and Right. The numeric values stay exactly as they are, so the bit tests and the `(int)section > 512` branch behave as before.

I leave b, al, an, ao, ap, aq and @as alone for now, because their roles are less obvious from this code. The Sections array and every reference to the renamed members have to be updated together. The enum is public, so outside callers probably need a look. A test should pin down that the values are unchanged.